In the loop that reads progress-bar entries, the per-bar dictionary variable is called `bdata`. That name is cryptic and does not match the surrounding code or comments, which talk about bars. Rename it to something readable. Behaviour must stay exactly the same.

The loop walks `bars`. It casts each `barObj` to an `IDictionary<string, object>` and skips any entry where the cast fails. It then reads "value" and "max" through `ToDouble`. The comment below says the first bar with a nonzero percentage wins. The local `bdata` is the only abbreviated name here, and it reads like a data blob rather than a single bar. I'm renaming it to `bar` so the code lines up with that comment and with `barObj`.

This is a purely local rename. The variable's scope is one loop iteration, so nothing outside the loop refers to it. I'll check that `bar` doesn't shadow or collide with another local in the enclosing method before settling on it. The null check, the cast, and the two `ToDouble` lookups keep the same keys and order. No tests should change. Existing coverage of the percentage calculation should still pass untouched, and the comment's example of 37 of 50 still gives 74.